The LibM5Display library still depends on Microsoft.VisualBasic.CompilerServices only to call ProjectData.SetProjectError and ClearProjectError inside catch blocks. That records error state nothing reads, and it keeps a VB runtime dependency we want gone. In the cross-thread control helpers, two public methods are also misspelled: ChekboxCheked and ProgressBarMaxmum. Callers have to type those typos. The library should stop relying on that namespace. These two helpers should carry correctly spelled names. The swallow-and-continue behaviour of every helper must stay the same.

Each helper here follows one pattern. It returns if the control is null. If InvokeRequired is true, it marshals itself onto the UI thread through a private delegate. Otherwise it sets the property directly, such as Checked or Maximum. The whole body sits in a try whose catch hands the exception to ProjectData.SetProjectError, copies it into an unused local ex2, and then calls ProjectData.ClearProjectError. Because the error is set and cleared at once, that bookkeeping has no effect. The catch already swallows the exception, so an empty catch behaves identically for callers: no throw, no message, nothing returned.

For that reason I prefer emptying the catch blocks over replacing the calls with logging or rethrowing. Either of those would change behaviour that UI code probably relies on, such as a disposed control during shutdown. With the calls gone, the using for Microsoft.VisualBasic.CompilerServices in this file is unused and can go. Other files in the project need the same treatment, because the dependency only disappears once no file references ProjectData. Some of those files keep a `var e = ex;` line. Some still import Microsoft.VisualBasic for Strings.Format, so that broader namespace is not necessarily going away. Here I leave `catch (Exception ex)` as it is. The unused variable costs at most a compiler warning.

The renames are the part with reach beyond this file. ChekboxCheked becomes CheckboxChecked, and its private delegate becomes CheckboxCheckedDel, which the self-invoke must construct. ProgressBarMaxmum becomes ProgressBarMaximum, and its declared delegate becomes ProgressBarMaximumDel. Both methods are public static, so every call site in the solution has to be updated in the same change, or the build breaks. The invoke inside ProgressBarMaximum constructs ProgressBarValueDel rather than its own delegate type. I am not altering that here, but it still deserves a look.

A test should run CheckboxChecked and ProgressBarMaximum from a background thread against a live form. It should confirm that Checked and Maximum end up set. It should also confirm that passing null returns quietly. Finally, it should confirm that an invalid case, such as a disposed control, still does not surface an exception to the caller.